Starting a batch can fail or behave unpredictably because the batch title is read from the "buf" label on a background thread. Reading a control from outside the UI thread is not allowed. The batch should still pick up the label's current text as its title, reliably, every time.

OutBatch runs on a worker thread. It calls this.Controls.Find("buf", true)[0].Text directly and stores the result in Common.Dump.batchTitle. Touching a WinForms control off the UI thread is a cross-thread access, so the read can throw, or give unreliable results. The fix is to marshal the read onto the UI thread. The class already has a LabelAction delegate type with no arguments. I can wrap the Find-and-read in a LabelAction and run it through this.Invoke. Invoke blocks until the read completes, so batchTitle is set before OutBatch moves on. BeginInvoke would not guarantee that ordering.

The batchList copy stays as it is, because that is not control state. I also update the summary comment to describe the marshaled read. A test should start a batch from the worker thread and check two things: no cross-thread exception is raised, and batchTitle equals the label text.